The vaccine area controller still imports the DTO.Resource, DTO.SqlQueryModels and Web.Systems.Message namespaces, though nothing in it appears to use them. Those imports should go, so the controller depends only on what it uses and builds cleanly alongside the new canteen, card and message work.

The controller's using block lists CALNELIA.DTO.Resource, CALNELIA.DTO.SqlQueryModels and CALNELIA.Web.Systems.Message next to the PersonalInfo and Vaccine DTO namespaces, the services and the models. My reading is that none of its types come from those three. With the wider work now adding a Message entity in CALNELIA.Database.Entity, plus canteen and card DTOs and services, stale imports like these are the kind that break the build or cause name clashes. That includes any Message type under Web.Systems.Message, which I still need to check. Dropping them is simpler and more honest than adding aliases or keeping the namespaces alive just so the imports resolve.

Before I remove each import, I should search the controller for any type it might supply, such as a resource string or a query model, so I don't break a reference. All other imports and the namespace stay as they are. The check is simply that the web project compiles and the vaccine pages behave as before.